Custom parameter names and their fallback values are written out as string and number literals wherever CustomParametersHost is read. "Managed.RecurseDepth.Map.Initial" with a default of 1 alone appears in several places across the client and the channel code. A typo in any copy, or a default changed in one place but not the others, would silently give different behaviour. Each parameter's name and default should be defined once and shared by every reader.

Right now every caller passes CustomParametersHost.GetInt or GetBool a raw key and a raw default. In this file, the reload path, OpenMapInternal and the progressive open all read "Managed.RecurseDepth.Map.Initial" with a default of 1. The channel base reads the same key again for its Get query, "Managed.RecurseDepth.Other" with 0, and "Network.Retry.Duration" with 30. The parameters-directory setup reads "Managed.ServicePointPanager.DefaultConnectionLimit" with 1. Two messaging classes each read "Managed.Protocol.SetConnectionGroupName" with true. Nothing forces these copies to agree.

I'll add two static classes, CustomParameterNames and CustomParameterDefaults, with one member per parameter, and have every call site use both. Keeping the name and the default as separate constants leaves the GetInt/GetBool signatures unchanged, so this is a mechanical edit with no change in behaviour. A typed accessor per parameter would also work, but it means a wider change to the host API for no real gain. The member names can be cleaner than the keys. For example, ConnectionLimit stands for the key spelled "ServicePointPanager", but the string value has to stay exactly as it is so existing configuration files still match. I'll fix the misspelling only in the identifier, never in the key.

Every call site in the other files has to move at the same time, and I still need to search the project for any literal keys I've missed. A small test should check that each constant equals the old string and value (1, 0, 30, 1, true), so a later edit can't change a key or default without someone noticing.